In the device model setup, the local variable holding the scan-service configuration is named like a method call (getScanServiceErrorCodeConfiguration), so it reads as a verb rather than as the data it holds. It should have a noun name describing that configuration, so the constructor code is easier to follow.

Right now the code calls Configuration_DeviceModelBasis.GetScanServiceErrorCodeConfiguration with the module attributes that match the "Status.Scan." pattern. It stores the result in a local named getScanServiceErrorCodeConfiguration and passes that local to the ChildScanService constructor. The "get" prefix makes the local look like a delegate or accessor, although it is plain configuration data. The comment above it says the values are keyed by the part of the attribute name after "Status.Scan.", such as "Timeout", and that non-Int32 values are dropped. That suggests the data governs how the scan service handles timeouts and retries. So I am renaming the local to scanRetryBehaviorConfiguration, which names what it is.

I'm not renaming the factory method itself. Its name is probably used elsewhere, and that would widen the change. This is a pure local rename with no behavior change. The method call, the regex, and the constructor argument all stay the same. The only other place to update is the one use, in the ChildScanService construction. No test needs to change. Existing tests of scan-service configuration should pass as before.